Some doc comments in the worksheet stub describe the code wrongly. One says the per-type SetValue delegate map is never assigned or read. Another says the RightToLeft, RowHeight and Visibility delegates have no attach method and no stored value. Both should state what the stub actually does, so that test authors are not misled.

The field ___setValueOf1M0s on StubIXLWorksheet is a StubDelegateMap. Its comment says it is never assigned or read, but SetValueOf1M0 adds a delegate for each type argument and the generic SetValue&lt;T&gt; looks up the delegate there, so the comment should say exactly that. The comment on RightToLeftGet has the same kind of error. It says the RightToLeft, RowHeight and Visibility getter and setter pairs have no attach method. In fact each pair probably has an attach method that creates a value holder and wires both delegates to it, the way EnableShowDetails shares one StubValueHolder. I should confirm those attach methods in the file before I write that claim.

I only need to fix the wording. The code stays the same. Removing the field instead would break SetValue&lt;T&gt;, which is one more reason the comment has to describe the real behaviour. These are comments only, so no test has to change. If I wanted a check, it would show that a value written through the setter after attaching is the value the getter returns.